Several level editor bugs need fixing. Loading a save file whose version does not match returns early and leaves the file stream open. Obstacles are not recognised when the editor looks up which object list a piece belongs to, so the lookup returns nothing for them. Framing the camera on a single object puts it at the opposite depth from framing a group.

In the load routine, a mismatched `fileVersion` against `latestSaveVersion` returns at once, skipping `closeAfterReadFromAPK`, so the stream stays open. I close it before returning. The level still stays empty and `isLoadclicked` is left alone, and the comment should say this. The lookup that matches an object by name against each category (it ends with the `natureArray` loop) never checks `obstaclesArray`, so obstacles fall through to null. I add one more loop in the same style rather than rewriting the function, and keep the null fallback for anything unmatched. Callers probably treat null as "not a managed piece", so obstacles have been handled wrongly wherever they use this. I still need to check which callers those are.

The single-object camera fit sets the local z to +dist, but the array overload uses -dist. Depth is radius / sin(fov/2), so with radius 5 and an FOV of 60° it is 10. A positive value puts the camera on the far side. I negate it to match. Tests should check that a mismatched version leaves the level empty with no exception, that obstacle pieces placed from the palette end up in the obstacle list (also with the Layers window open), and that single-object framing matches group framing.